The party payment service, which records customer receipts and supplier payments, does not line up with the domain model the rest of the application uses. It refers to a payment mode, document statuses and document types, and journal request fields, under names that do not match. So the code probably fails to build. Where it does resolve, it risks filtering invoices on the wrong status. Receipts and payments must again reject credit as a mode and allocate only to finalized, open invoices. The journal entry must keep the user's reference and who recorded it.

Right now the validation rejects a payment whose mode is PaymentMode.PayLater. The receipt path selects customer sales invoices with InvoiceStatus.Posted, excluding DocumentType.Quotation. The supplier path selects purchase invoices with InvoiceStatus.Posted, excluding DocumentType.PurchaseOrder. Both paths pass the journal request named arguments called Reference and UserId. Elsewhere the domain speaks differently. The returns service already checks DocumentStatus.Finalized on invoices. Sales and purchase document types are separate enums, SalesDocumentType and PurchaseDocumentType. The unpaid mode is probably PaymentMode.Credit. The journal request appears to take ReferenceNumber and CreatedByUserId, which is how the returns service's credit-note journal is being written too. The cause is a vocabulary mismatch, not a logic error.

I'll rename the references rather than add aliases or extra enum members to the domain. Adding PayLater or a shared DocumentType would leave two names for one concept and invite the same drift again. Export and returns code is being aligned the same way, so the service layer ends up with one set of names. The meaning of each check has to survive the rename. Credit is still the "not actually paid" mode that a recorded payment cannot use. Finalized is the only status on which money can be allocated. Quotations and purchase orders are still excluded because they are not payables. The BalanceAmount > 0 filter and the oldest-first ordering by invoice or purchase date, then CreatedAtUtc, stay as they are.

One edge case is that drafts or cancelled documents must not pick up allocations, and the Finalized filter covers that. The trimmed reference must still reach the journal, and a null reference must still pass through as null. I should still check the other callers of the journal request and the enum usages across the project, since more files are changing alongside this one.

Tests should cover several points. An amount of zero or less fails with PAY_INVALID_AMOUNT. The Credit mode fails with PAY_INVALID_MODE. A receipt allocates only to finalized, non-quotation invoices with an outstanding balance, oldest first. A supplier payment skips purchase orders and non-finalized documents. The posted journal carries the trimmed reference number and the creating user's id.